The level-clear test only checks that the clear sound plays. It never checks that the game sends an analytics event when a level is cleared. The test should require a STITCH_CLEAR LEVEL event for level 1, logged right before the clear sound, so that analytics reporting cannot silently break.

The test in LevelTests opens level 1 and paints it. It renews and paints again, then asserts that the output contains "play snd_clear 1". The harness output probably already records analytics calls as lines, since other tests are being written against this output. A clear that stopped reporting to analytics would still pass this test, and so would one that reported with the wrong arguments. I want the assertion to cover both the analytics line and its position.

I am not adding a separate Contains for the analytics line. Instead I widen the expected text to "analytics STITCH_CLEAR LEVEL 1 1 1\nplay snd_clear 1". That fixes the event name, the category and the three values, and requires the event to come immediately before the sound. I still need to confirm that the game really logs in that order and that the three 1s mean what I think they do for level 1. The clear is played twice in this script. Contains matches if either clear produces the exact pair, so the test will not pin down the second clear on its own.